The declaration validation gives the wrong overall result. Errors that turn a sheet tab pink (a pink tab 0 or 1, or a sheet whose warning level is 2) still let the declaration count as valid, while sheets with only lighter warnings mark it invalid. Also, goods/service names with only three leading dashes are not rejected, though they are lower-level items that must not be chosen. Blocking errors should make the declaration invalid, lighter warnings should not, and both dash depths should be caught.

Right now, after Validate_0, Validate_1 and Validate_2 run, a pink tab 0 or 1 sets isValid to true, which changes nothing, as the comment there admits. In the levelWarning loop, a level 2 sheet only gets a pink tab. The else branch, which handles every other level and may `continue` past some level 1 cases, is the one that sets isValid to false. So the flag is backwards: real errors leave the declaration valid, and warnings that are not errors make it invalid. I will make a pink tab 0 or 1 set isValid to false. I will set it to false inside the level 2 branch, which needs braces now that it does two things. I will take the assignment out of the else branch so that level 0 and level 1 only adjust tab colours. The level 1 skip logic and the reset to white for levels other than 1 stay as they are.

For column 7, the check on tenHHDV only matches names starting with "-----", so a "---" item gets past it. I will widen the condition to cover "---" as well. Any name starting with "-----" also starts with "---", so the new condition in practice keys on the shorter prefix. Tests should confirm four things. A pink tab 0 or 1 yields isValid false. A level 2 entry yields false and a pink tab. Only level 0/1 entries leave isValid unchanged. A name such as "--- x" is painted pink with erorDichVuKhong and sets idxMessCheck to 2.